Today, when a player earns experience (for example, by claiming an XP reward), the level does not change until the next server sync. No level-up is shown at that moment. The player should reach the new level as soon as their experience crosses that level's threshold from the config's player levels, and the level-up dialog with its prizes should appear, but not during battle.

Right now AddXp only adds to Xp, and its comment says the level comes with the next sync. So a reward that pushes experience past a threshold leaves the player at the old level with no feedback until the server catches up. I want AddXp to work out the highest level in Config.Shared.playerLevels whose xpRequired has been reached, both before and after adding. If that changes and is above the current level, I call SetLevel and queue PlayerLevelIncreasedDialog.ShowLevelIncrease through Session.Instance.Queues.QueueNonBattle, so the dialog never opens mid-battle. I compare against the current level as well as the before value, so a level the server has already given is not announced twice. The "old" level passed to the dialog is the config entry for the current level, falling back to the reached-before entry if the config has none.

A small experience gain that crosses nothing should do nothing. A large gain that skips several levels should go straight to the highest level reached. The test setup needs player levels in the config (1 at 0 XP, 2 at 10 with a premium prize, 3 at 100). The test should claim a 10-XP reward and check that the player is at level 2, that the dialog shows "2" with one prize, and that it closes on Claim.